The WarBoard host setup keeps a private server reference that nothing seems to read after it is created. The extra member makes the class look as if it manages the server's lifetime. I want it gone, with hosting behaving exactly as it does now.

Today, when gameType is 2, the board adds a Server component to its own game object and stores it in the server field. It then calls Init(port) and returns early if that fails. After that it adds and initialises the Client. As far as I can tell the field is only ever written there, so it is dead state. Still, I need to check the rest of the class, including the rematch handling and any teardown code, to confirm nothing reads server. If something later needs the Server, it can fetch it from the game object with GetComponent.

The simplest fix is to fold the creation and Init into the existing condition and drop the field. Because && short-circuits, AddComponent still runs only when gameType is 2. Non-host games never get a Server component.

One detail stays as it is: if Init fails, the Server component remains attached to the game object and no Client is created. That matches current behaviour, so I am not changing it here.

A test should pin down three things. In host mode a Server is added. A failed Init returns before any Client exists. Other game types add no Server at all.